The embedded web view in the remote link panel appears in the wrong place and at the wrong size. It should fill exactly the area between the panel's left and right anchors on screen, on any resolution. Right now the margins come out scrambled, so the content ends up misplaced.

The method projects LeftAnchor and RightAnchor into screen space with camera.WorldToScreenPoint. It then assigns the results to the wrong edges. The left anchor's x goes into "top" and its y into "left". The right-side margins computed from Screen.width and Screen.height go into "bottom" and "right". The UniWebViewEdgeInsets constructor is then called with the order (right, top, left, bottom). Each margin lands on the wrong edge, so the web view's frame is rotated and mismatched against the panel. In screen space x runs horizontally and y runs up from the bottom. So the left anchor gives the left and bottom margins, and the right anchor measured against the screen width and height gives the right and top margins.

I'll rename the variables to match what they hold and pass them in the order (top, left, bottom, right). That is the order the call probably expects. It is worth confirming against the UniWebViewEdgeInsets definition. This assumes the left anchor sits at the bottom-left and the right anchor at the top-right. A check should place the anchors at known screen positions and confirm each inset equals the expected distance to its own edge.